On an AKTEView row, indexing the row directly, as row(i), returns an AKTEST01 child row instead of a column value. That surprises anyone who expects row indexing to work like a data row. Indexing a row should no longer quietly fetch children. Callers should have to ask for AKTEST01 children explicitly.

AKTEST01_Row is declared Default, so row(i) and row(i, True) both resolve to it. It returns the child at position rowIndex among the AKTEST01 rows whose REFPKEY equals this row's PKEY. With ensureRow True it creates missing positions up to rowIndex. It also carries an Obsolete("PROBE") marker, which I take to be a temporary attribute used to surface every implicit call site as a compiler warning. The fix is to drop Default, drop that marker, and trim the doc comment so it no longer describes default indexing. I keep the name, signature, and ensureRow semantics as they are. Renaming or changing behaviour here would widen the change for no gain.

Every caller that relied on row(i) for children probably has to be rewritten as row.AKTEST01_Row(i) or row.AKTEST01_Row(i, True). The warnings the marker raised should list them. Those rewrites likely sit in other files, and I still need to check each one, especially any that pass ensureRow. Once Default is gone, any call site I miss won't bind to this property any more, so row(i) will read a column instead, and the build need not catch it. A test should check three things. AKTEST01_Row(i) returns the correct child. AKTEST01_Row(i) returns Nothing past the end when ensureRow is False. With True, it creates rows up to rowIndex.